The accessors on the settings object that hold campaign and solitaire progress carry names of unrelated options. The campaign difficulty toggle reads and writes "music enabled". The solitaire-unlock check asks about "fullscreen". Story and prerequisite progress go through a generic mission flag and a "mission seen" check. Solitaire stats and the saved mission and skirmish setup hide behind volume, speed, UI-scale and player-name accessors. Anyone reading the screens is misled about what is stored. Each accessor should be named for the data it holds, and in-game behaviour and existing player progress must stay exactly the same.

Today the campaign screen builds its per-mission action list from settings calls whose names say nothing true. The footnote entry is available when `GetMissionFlag(mission.MissionId, true)` is true or the game is offline. The practice entry uses `IsMissionSeen`. Opening the title story calls `SetMissionFlag(id, false)`. The Normal/Easy selector compares `GetMusicEnabled()` with the option index and writes through `SetMusicEnabled`. The solitaire unlock checks `GetFullscreen()`. `ReplayMission` repeats several of these and stores the difficulty in a local called `eliteMode`, even though the UI presents it as easy mode.

The values themselves are fine. Only the names are wrong, so a reader who sees `SetMusicEnabled` next to the difficulty buttons reasonably suspects a bug. The same confusion spreads to other screens. The mission-complete screen reads the story flag into `wasFirstTimeCompletion`. The story screen sets the footnote flag before pushing the next mission. The title screen loads the saved mission through `GetLastSaveName`. The solitaire screen takes its deal number, info page, win count and high score from mouse sensitivity, UI scale, game speed and SFX volume. The skirmish screen keeps its setup in the player-name slot and its launch count in music volume.

I intend a straight rename of each accessor to say what it stores: `IsMissionStorySeen` and `MarkMissionStorySeen`, `ArePrerequisitesCompleted` and `MarkPrerequisitesCompleted`, `GetEasyMode` and `SetEasyMode`, `GetSolitaireFinished`, `GetSavedMission`, `GetSkirmishSetup`, `GetSkirmishLaunchCount`, and the solitaire page, deal, win-count and high-score accessors. I also want `eliteMode` to become `easyMode`. I could add well-named aliases that forward to the old methods, but then the misleading names remain callable and new code would keep using them. A wrapper type over the settings object would add a layer without removing the confusion. Renaming in place across every caller keeps one name per value.

The behavioural risk is storage. Players already have progress saved under whatever keys these accessors use today. So the renamed methods must keep the same backing keys, defaults and types. Otherwise story-seen flags, prerequisite completion, solitaire stats, the saved mission and the skirmish setup would silently reset. The boolean second argument of the story flag must keep its meaning: footnote calls pass `true` and title-story calls pass `false`. I will keep every call site's argument as it is. The offline shortcut on the campaign actions and the `mission.IsActive` guard on easy mode in `ReplayMission` stay unchanged.

Every caller has to move in the same change, or the build breaks. That covers the campaign, mission-complete, story, title, solitaire, mission and skirmish screens, and probably other files that touch the same accessors. Those still need a search. The settings class itself needs the method renames. Any remaining genuine settings, such as real music or fullscreen options, must not be confused with the renamed ones. I need to check whether the old names were also used for actual options elsewhere, because a blind rename would break those.

Tests should pin down that each renamed accessor reads and writes the same stored value as before. A settings file written before the rename should load with identical story, prerequisite, easy-mode, solitaire and save state. Toggling Easy on the campaign screen should change the value `ReplayMission` passes to `MissionContext`. The solitaire-unlock check and the solitaire stats should read the same numbers they did before.